The ANSI INCITS 378-2004 field classes, including Finger Quality, mark themselves as count-type special fields and report their assertion failures at the generic ERROR level. Neither is accurate for these single-value fields. They should be plain fields whose failures are reported at the L1 conformance level, so results classify correctly.

Right now the FingerQuality constructor sets SpecialType to eSpecial.Count. That is probably a copy-paste default, because this field holds one quality byte and does not count anything. Its membership assertion, which accepts 20, 40, 60, 80, 100, 254 or 255, passes eLevel.ERROR. The same pattern shows up in MinutiaYLocation, FingerPosition, MinutiaAngle, VersionNumber, NumberofMinutia and the others. So I am fixing every field the same way rather than patching one. I change the special type to eSpecial.None and the level to eLevel.L1. I keep the acceptable values, the message prefix and the assertion kind as they are.

Whatever logic keys off eSpecial.Count, probably record or minutia iteration, still needs a check so that a field that really is a count isn't left without its marker. A test should confirm that FingerQuality reports None and that a value such as 50 fails at L1 while 254 passes.